Loading the sale prices for a store can fail or pick the wrong overload of returnsolde. The date we pass in arrives with a type that doesn't match the function's date parameter. Prices should load reliably, with the date treated as a plain date.

The query that fills _Prix calls returnsolde(sp.no_article, @d, NOT se.promotion, se.promotion, false, true, se.code) for each sale price row. It is filtered by store and by non-quarantined header, store and price rows. The @d parameter comes from .NET through Npgsql. It is probably inferred as a timestamp rather than a date. PostgreSQL then either finds no function matching that argument list or resolves it ambiguously. Either way the whole price load breaks.

The narrowest fix is to cast in the SQL itself with @d::date. The query text then states the type the function expects, whatever the parameter object carries. I could set NpgsqlDbType on the parameter where it is added. But the cast sits next to the call and doesn't rely on how that parameter is built further down. Any time of day on the value gets truncated, which is what a date-based sale lookup wants. A test should load prices for a store with an active sale and check that the entries appear without a function-resolution error.